The menu code triggers sound effects with bare numbers such as 110, 120 and 140. Nobody reading it can tell which sound plays, and a renumbered sound would break calls silently. Each call should name the sound it means, so menu audio is readable and easy to change.

In this menu handler, pressing A or Space plays sound 140 before the selected option is acted on. Moving the selection up plays 110, and moving it down plays 120. Selection wraps between 1 and 5, and each move calls Rumble_Menu_Options. The ids are literal integers. The same 110 and 120 also appear in other menus, and further literals appear for game start, game over, pickups, the rifle and player death. I will give each sound a name on the audio side and pass that name at every call site, in this file and the others, instead of leaving comments beside the numbers. A comment can drift from the number it explains, and a name cannot.

The names have to keep the same numeric values, or every sound changes. The A/Space confirm keeps 140 even though the name I will use for it reads as "back". I will check that this really is the intended sound and not a leftover. Selection wrapping and rumble stay as they are. A test should pin down that the named up, down and confirm sounds resolve to 110, 120 and 140, so the audio a player hears is unchanged.